The Validate method in AiAssistantThreadIdMapping builds its error text in a local variable named errorJalvonor, and the meaning of that name is unclear. The same odd name appears in other entities' validation code. The variable should get a plain, readable name so the code is easier to follow.

Today Validate takes ValidationMethod and walks its invocation list, calling each Func<AiAssistantThreadIdMapping, ISession, string> with this and _session. It appends each result to errorJalvonor. A line break goes in front of every result except when nothing has been collected yet. If the text is non-empty at the end, it throws ValidationFailure with that text. The logic is sound; only the name gets in the way. I will call it errorMsg, which fits the existing comment about joining messages. Behaviour stays exactly the same: same separator rule, same emptiness check, same exception and message.

The same variable appears in sibling entities, either as errorJalvonor, jalvonor, or validationJalvonor. I will rename it to the matching Msg form in each of them, so every entity reads the same way. A full search for the old name is still needed, since more files probably carry it. No new test is needed for a pure rename. Existing validation tests should still pass, and the build confirms that no reference was missed.